The Team Leave Blackout editor's date section has a fixed width. The From and To date pickers don't stretch when the editor window is resized, so a wider dialog leaves dead space to the right of the fields. The labels in front of the pickers also take far more room than their text needs, which squeezes the pickers themselves. The section should fill whatever width the editor has, the labels should be only as wide as they need to be, and the date pickers should get the rest of the space.

Today the first ViewSection is 78 high. Its single ViewColumn is sized with SizeType.Absolute at a width of 550 and has 10-pixel padding all round. Inside that column are two 29-high rows. Each row has a label cell that is Absolute at 165 and a picker cell that is Percent at 100. The picker cell already takes the remaining space, but "remaining" is measured against a column that never grows past 550. So even though the editor's layout probably resizes, the date fields stay pinned to that width.

The cleanest fix is to make the column itself Percent at 100. The existing percent-sized picker cells then inherit the extra width with no further changes. I could pick a larger absolute width instead, but that only moves the problem. It would also clip the column on a narrower form. I'll keep the padding, row heights and section height as they are so the vertical math in the comment still holds. I'm also shrinking both label cells from 165 to 110. "From Date" and "To Date" style captions should fit comfortably in that, and it hands more room to the pickers. If the captions are longer or localized, that width needs checking against the real label text, because too narrow a cell would truncate it.

I should look at how the other sections, such as the footer with its separator and button rows, size their columns. If they still use an absolute 550, the dialog will look mismatched when widened. A test, or at least a manual check, should confirm three things. The column width follows the host width. The picker cells grow as the form widens while the labels stay at 110. The labels render without clipping at the smallest allowed editor size.